In arcade mode the coin thief already shows up on the fifth level (ArcadeLevel 4), which is earlier than wanted. It should keep appearing every fifth level, but only from the level after that one onward (ArcadeLevel 9, 14, …), so early play stays free of it.

The spawn check in LevelController currently requires UserDetails.ARCADEMODE, ArcadeLevel >= 4 and ArcadeLevel % 5 == 4. That fires at ArcadeLevel 4, 9, 14, and its comment says so. The cadence is right; only the first hit is too early. The smallest fix is to make the lower bound strict, ArcadeLevel > 4, and keep the modulus. Shifting the modulus or adding an offset would move every later appearance, not just drop the first. The existing comment describes the old start, so I replace it with a plain "Spawn coin thief" rather than leave it wrong.

The arcade test needs to reflect the new start. ArcadeLevel 4 moves into the list of rounds where no CoinThief exists, alongside 3, 5 and 8. The single-thief round, where the thief steals and then hands back the coins when touched, moves to 9. The check that the thief returns moves from 9 to 14. The test name should also say "past the fifth".